The configuration wizard page has no markup checks, even though it depends heavily on its markup. The wizard's Next button validates and saves the step being left, so each control a step's save reads has to sit inside that step. The "use local SMTP server" choice has to offer 1 and then 0, where 0 means a server must be entered. The notification choices have to be names the SLA save can parse. If the markup drifts, the wizard fails at run time with nothing to warn about it. Tests should catch this instead.

The test class already has two theories that pair a page or control with its code-behind. MarkupHoldsTheTabsItemsAndHandlersItsCodeReads checks that the markup holds the tabs, items and handlers the code reads. GridsHoldTheColumnsKeysAndControlsTheirCodeReads does the same for grid columns, keys and the controls inside them. Configuration/Wizard.aspx is in neither. The wizard is one of the configuration pages, and its code-behind lives under UI/Configuration/Wizard, so its first line of cover is cheap: one more InlineData row in each theory, pointing at Wizard.aspx.cs.

Those generic checks cannot see what is special about a wizard. A control can exist somewhere on the page and still be in the wrong step. Next saves the step it is leaving, so the controls each step's save reads must be inside that step. I will pin one telling control per step. uxTextBoxEmailNotificationAddress goes in uxWizardStep_GlobalConfigurationOptions, uxGridViewGroups in uxWizardStep_Groups, and uxTextBoxSLAName in uxWizardStep_ServiceLevelAgreements. The existing Element helper scopes the search to the named element, so each of these is a single Contains.

Two radio lists carry meaning in their values. For uxRadioButtonListUseLocalSMTPServer, the save treats "0" as "ask for a server", so I will collect the Value attributes in order and assert they join to "1,0". That fixes both the set and the order. For uxRadioButtonListNotificationOptions, the SLA save parses each value as a name of the nested NotificationOption enum on WizardPage. I would rather not copy that list into the test. Instead I will load the type by reflection with throwOnError set and check every value with Enum.IsDefined. A renamed enum member then fails the test, and a missing type fails loudly. The value regex only matches \w+, which fits enum names and the digits here. I will pass item.Value as the assertion message so a failure names the offending entry.

The code-behind needs work for this page to be testable and to behave under Mono. The DataBound handler currently sets AutoGenerateInsertButton on every pass, false in ReadOnly mode and true otherwise. Mono's DetailsView binds again on every set, and that raises DataBound again. I will compute the wanted value, which is true when CurrentMode is not ReadOnly, and assign it only when it differs from the current one. The group and support-representative details views also need static data source methods on the page: select, insert, update and delete for groups, plus select and insert for representatives. Their parameter names have to be the views' field names and the keys the Inserting and Updating handlers add. The markup's data sources probably still need a look to make sure they point at these methods.

The tests should pin down step placement, the SMTP values and their order, and that every notification value matches an enum name. They should not depend on the enum's exact set of members.